The drawing helpers `line` (filled box) and `drawString` create a fresh solid brush on every call and never dispose of it. A BASIC program that draws in a loop therefore leaks GDI handles until drawing fails. Every brush should be released once it has been used.

In `line`, the pen is already wrapped in a `using` block. The fill branch, though, passes `new SolidBrush(color)` straight to `FillRectangle`, and nothing disposes of it. `drawString` does the same: its font is in a `using`, but the brush is created inline in the `DrawString` call. Each brush holds a GDI object, and the finalizer frees it only when the garbage collector happens to run. A tight drawing loop can use up the process's GDI handle quota before that.

I'll give the brush its own `using` next to the pen and the font. In `line` this means creating the brush even when only a line or an outline is drawn. That is cheap, and it keeps the structure flat instead of nesting a `using` inside the `fill` branch. `Invalidate()` in `drawString` stays outside the `using` block, as it is now. A test could draw filled boxes and text many times and check that the GDI object count stays flat. It should also check that the pixels still come out in the given color.